The field-mapping loop names its target-field variable with the cryptic abbreviation `tgtProp`, which sits awkwardly next to `sourceProp`. It should get a clear, descriptive name so the code reads easily, with no change in behaviour. The same abbreviation cleanup is wanted in related files.

For each entry in `_Mapping`, the loop reads a source property name and a target property name from the entry's fields. If the entity has the source field, it writes a new `ContextField` into `newEntity.Fields` under the target name. That field's `Id` and `Name` are the target name, and its `ValueObj` comes from the source field. The target variable is called `tgtProp`, while its counterpart is spelled out as `sourceProp`. That mismatch makes the code harder to scan. I'll rename it to `targetProp` so the two names read as a pair.

This is a pure rename, and every use must switch over: the declaration, the dictionary key, and the `Id` and `Name` initialisers. The documented behaviour stays exactly as it is. Entries whose source field is missing are skipped, and when two entries share a target, the later one wins. Other files get the same treatment, replacing short names like `ce`, `ac` and `fTable` with descriptive ones. Existing tests should still pass unchanged. If coverage is thin, one test could pin down the skip and the later-wins cases.